The test helper that starts the app in TBB mode sets the board variant by poking the shared board object after the form exists, rather than starting the app the way a user does, with the BOARD_VARIANT environment variable. The OTP programming test also only checks the final log line. I want the tests to start the app as a user would. The OTP test should confirm that the Program_Device button is visible on each panel and that the log shows both the start and the completion messages. After a reload, the burned SW1 VOUT should be read back from OTP, so that burned values are proven to take effect.

Today StartInTbb calls MainWindow.Start() and then assigns Board.Shared.Variant directly. That bypasses however the application itself learns its variant at startup. If the form reads the variant while it is being built, for example to choose which panels or buttons exist, the test runs against a configuration a real user never sees. I'll set BOARD_VARIANT before starting and clear it right after, so no later test inherits it. That reproduces the user path. Setting the field afterwards would have kept the hidden mismatch. How the application actually consumes BOARD_VARIANT probably needs its own look in the startup code, since the tests now rely on it.

In the OTP loop, pressing a button that isn't visible could pass without meaning anything. So for each panel p, I'll show the panel and assert the Program_Device button is visible before pressing it. Checking only Last() would miss a missing or duplicated start message, so I'll compare the last two log entries against "Programming Started..." followed by "PROGRAMMING COMPLETE". The fuse checks on 0xA0 and 0xDD stay as they are. The loop also never shows that burned fuses are used at all. To cover that, I'll zero register 0x20 on page 0, press Reload_OTP_Data on panel 1, and expect 0x1E back, which matches the fuse value at 0xA0. The reload path has to copy the fuses into the registers for this to pass, and that still needs checking.